When a file is opened, the dialog is supposed to start next time in the folder that file came from. For a file at a drive root, such as C:\a.csv, the stored folder is "C:" instead of "C:\". The folder should be remembered correctly for any path.

Right now the open handler stores the folder in Reg("Path") by cutting FileName at its last backslash with Substring and LastIndexOf. That works for C:\data\a.csv, giving C:\data. For a file at a drive root it gives "C:", which is a drive-relative path and not the root, so the next InitialDirectory probably lands somewhere else. If the name ever has no backslash, LastIndexOf returns -1 and Substring throws before fname is set. Path.GetDirectoryName already handles both cases, so I use it instead of adding special cases around the string slicing.

The vCSV import carries the same slicing, so it gets the same fix. I still need to check that System.IO is imported here and that no local named Path shadows the type in this method. If one does, I have to qualify it as System.IO.Path. A test should open a file from a nested folder and one from a drive root, then check that the stored value is the correct folder each time.